The survey validation summary gives wrong results in several places. Extended windows are checked, but their possible-error count is not included in the openings total. When a survey has more than one additional heating system, they all get the same title and end up colliding with each other in the validation list. The Addenda flag turns Green when there are errors and Amber or Red when there are none. The Photos check writes its colour onto the Addenda flag, so Photos is never set. These flags and counts should reflect the survey accurately so surveyors can trust the traffic lights.

In the openings validation, the loop over `_currentSurvey.Openings.ExtendedWindows` calls `ValidateExternalWindow` and throws away its return value. The method returns the number of possible errors, which is how `numberErrorsPossible` is accumulated and then returned. The fix is to add the result to the running total, the same way the value is used elsewhere in this method. Extended windows then count toward the Windows section ratio.

For heating, every non-main system gets the title "Additional Heating". Titles seem to act as keys under the MainHeating parent, so a second additional system probably overwrites or clashes with the first. I could number every additional system. Instead I'll keep the plain title for the first one and add a suffix only when `GetValidationItemParent(validationItems, ValidationParents.MainHeating)` already contains that key. I'll append `heatingNo + 1` so the label is human-friendly. Edge cases to check: whether the parent lookup always returns a dictionary, and whether a suffixed title could itself clash. Because the suffix comes from the index, it should be unique per system.

The two flag methods are simple logic slips. The Addenda check sets Green when `Any()` is true, which is backwards. It needs the negation, matching the Photos method and the rest of the file. The Photos method writes to `ValidationFlags.Addenda` in all three branches, which is a copy-paste error. It also clobbers the Addenda flag depending on which method runs last. All three branches should target `ValidationFlags.Photos`. The threshold of 3 for `numberErrorsPossible` and the Green/Amber/Red structure stay as they are.

Tests should cover these cases:
- A survey with extended windows returns a larger openings error total.
- Two additional heating systems produce distinct entries, "Additional Heating" and one with a numeric suffix.
- With no addenda errors, the Addenda flag is Green; one error gives Amber and three gives Red.
- Photo errors change only the Photos flag and leave Addenda alone.